The suite for the ability expansion does not check several behaviours that matter in real matches. Nothing tests that a target caught mid-ability, while holding its ability button, is put back in its body when Grand Slam or Ice Shot hits it. Nothing tests Grand Slam hitting a bounce ball that hangs from a rope. The freeze test waits out the timer instead of checking that fire melts ice and leaves the target protected. The living-platform test accepts any eye sprite and any direction. The tests should pin these behaviours down so later changes cannot break them silently.

Right now the Grand Slam test casts at a player who is standing idle. It then checks only that the target leaves the ground and gets more than 70 of external velocity along the aim. The Ice Shot test freezes an idle player too. In a real match the target often has its ability button held, and it may be out of its normal body, for example mid-transform. If a strike or freeze lands then and the slime is not put back in its body, the effect lands on an inactive object. So in both tests I set `Two.AbilityButtons[0]` to true before the cast, and I assert that `Two.slime.gameObject.activeSelf` is true afterwards. For Grand Slam I also assert that the struck body ends up near x = 2, so the placement is fixed and not only the velocity. For Ice Shot I release the button after one tick, so the held input does not leak into the rest of the test.

Grand Slam picks the nearest valid target. That target need not be a player. A bounce ball held by a rope is a natural case, because the strike has to cut the rope or the ball will not fly. I build one with the file's `Loose` helper at (0, -1), nearer than player Two. I give it an `Ability` owned by player 2 and a `BounceBall` whose `topAttachment` carries a `RopeBody`. After the cast I check three things. The rope reference is null. The ball moves along the aim, with x velocity above 80 and y above zero, which matches the 85 the slam uses. Player Two is still grounded, which shows the ball took the hit instead of the player. Using real components and not mocks keeps the test honest about how the rope is actually released, though I still need to check that the rope code tolerates these bare GameObjects.

The overlapping-freeze test now waits three seconds for the thaw, which only proves that timers expire. I want it to test fire melting the ice, so I rename it to match. After the freeze checks, `ice.Melt()` should return true, and the same restore checks should then hold: `FreezeRemaining` at zero, the grenade's x velocity back to 3, `InverseMass` back to one, and `Grenade` enabled again. Two more checks go after that. `FireProtected` should be true, and a second `Melt()` should return false, so melting is a one-shot with nothing left to undo. I should confirm that `Melt` and `FireProtected` exist on `LivingStatus` with these meanings before I rely on them.

For the Shift living platform, `Assert.NotNull(eyes.sprite)` passes for any sprite, even a wrong one. I replace it with a check that the sprite is one of the frames of the "WidthLoop" animation from `ExpansionCatalog.Faces`. The velocity check has the same weakness: a magnitude of 10 would pass with every platform heading the same way. I compare the full velocity to `ExpansionMath.LifeDirection(life.HierarchyNumber, 0)` scaled by 10. That pins each platform to its own deterministic heading. It depends on `LifeDirection` with a zero second argument being exactly what the platform uses on its first tick, so I need to check that.

Some edge cases need care. The ball's owner id of 2 makes it count as belonging to the opponent; if the targeting skips same-team objects, that choice matters. The grounded check on Two relies on the ball being strictly nearer than Two, and at (0, -1) it should be. `Near` is already used for tolerance, and I reuse it for the vector comparison.

No production code changes here. If any of these tests fail, they have found a real gap in behaviour the abilities are meant to have, and the tests should stay as they are.